The market rules editor still falls back to the old `Unconstrained` outside-session policy in several places. It uses it as the selector's initial value, as the reset value when a calendar is chosen, and as the value when a loaded policy carries none. That value appears to no longer match the policy's outside-session options. The editor should consistently default to `ObserveOnly`, so new, reset and restored rules agree with the policy model and the desktop app builds against it.

`MarketRulesEditor` picks a default outside-session policy in three spots. The first is the initializer of `OutsideSessionSelector`. The second is the enable-state handler, which resets the selection when the calendar choice is picked and `loading` is false. The third is `LoadPolicy`, which uses `policy?.OutsideSessionPolicy ?? …`. All three name `OutsideSessionPolicy.Unconstrained`. Other desktop code is being brought in line with renamed enum members at the same time. The grid search method, broker environment, availability mode and catalog grouping all follow this pattern. So this is probably the same kind of drift: the editor's default no longer matches what `OutsideSessionPolicy` exposes. I'll confirm the enum's current members before editing.

The three sites must stay identical. If they differ, a fresh editor, one where the user just picked a calendar, and one restoring a policy with no stored value would show different defaults. I'm keeping the `loading` guard as it is, because it still stops `LoadPolicy` from overwriting a saved choice when it unchecks the box. Because the selector's items come from `Enum.GetValues<OutsideSessionPolicy>()`, the default must be one of those values, or the selection silently shows nothing.

Tests should pin down three things. A new editor shows `ObserveOnly`. Selecting the calendar choice outside loading resets to `ObserveOnly`. Loading a null policy, or one without an outside-session value, lands on `ObserveOnly`, while a saved non-default choice survives loading.